MEDUSA's bonus pick game cannot be played through in the automated machine path runs today. The test harness has no field bindings for the Medusa bonus controller, its cards or its multiplier symbols, so a run never reaches the card picks or the multiplier choice. We want MEDUSA covered like the other machines. Both outcomes need to run end to end: three Medusas leading to a multiplier pick and the bonus result, and three Pegasuses leading to free spins, each returning to idle.

The list of binding strings tells the harness which serialized fields each controller exposes and what they are wired to. Machines like RichCatch, VegasCatch, WrathOfZeus and FortunePot already have entries, but MEDUSA's bonus controllers have none. Without them, fields such as m_selectcard_frame, m_cardlist and m_Medusawin_frame would probably stay unbound. A path test then has nothing to watch and nothing to press.

I'll add three entries following the existing notation. Bonusgame_Controller_Medusa gets its frames and m_cardlist with twelve Button children carrying BonusGameCard_Controller_Medusa. It also gets m_symbollist with three BonusMedusaSymbol_Controller_Medusa buttons, plus the fixed arrays: the Medusa and Pegasus win frames, the multi and free symbol sets, the number texts, m_dim, and the three twelve-slot card arrays that the result boards copy. The card and symbol controllers get their own Transform and Image fields. I'm declaring the shapes exactly, because a wrong array count would likely leave indexes like m_Medusawin_frame[0] missing. I'd rather follow the existing string format than write a new Medusa-specific setup hook.

The test picks four cards, each one gated on m_selectcard_frame being active and pacing the presses by frame count. For the "pick" path it then presses the first multiplier once m_Medusawin_frame[0] shows, and it expects PopupBonusResultBehaviour. The "freespin" path expects the free-spin enter and result popups. Which cards turn up Medusa or Pegasus depends on the path's setup, which I still need to check. The test should pin down that each path reaches its final popup and returns to idle.